The cleanup paths call Marshal.ReleaseComObject on every host object after CloseDown. When the host hands back an object that is plain managed rather than a COM wrapper, that call throws ArgumentException inside the finally blocks and breaks cleanup. Releasing should work whichever kind of object the host supplies, and managed objects should be left to the garbage collector.

Right now each finally block, for the top objects, the country and table-entry objects and the code tables server, calls CloseDown and then hands the reference straight to Marshal.ReleaseComObject, and the one for the late-bound tce object does the same after the try block has already called CloseDown. That method accepts only runtime callable wrappers and throws for anything else. So if the host returns a managed implementation, cleanup throws from inside finally and hides whatever exception was in flight. The same pattern shows up across the project, so I'll add one small static helper that checks for null and Marshal.IsComObject before releasing. Every call site then goes through it, in this file and in the others that follow the same pattern.

I'd rather not wrap each call site in try/catch. That would repeat the logic and swallow real failures. CloseDown still runs first, while the reference is live, and the null checks and the nulling of fields like tce stay as they are. A test should release a plain managed object and null with no exception, and should confirm that a real COM wrapper still gets released.